In the graph code's case 20 branch, the sensor type is read into a variable named base2 and then copied into a second variable, cur, before it is compared. The names say nothing about what they hold, and the extra copy is noise. Behavior must not change; the aim is readability.

Today the branch for address kind 20 looks up the sensor in mInstallation.mSensors using a TTAdres built from adres[0], the byte 20 and adres[2]. It takes its mType, stores it in base2, copies that into cur, and sets type to 2 when cur is TYPE_PULSE_COUNTER or TYPE_24h_PULSE_COUNTER. The two locals hold the same int, and neither name tells the reader it is a sensor type. I'll replace both with one local, sensorType, and compare against that directly.

Keeping a named local is better than inlining the lookup twice in the condition. Inlining would repeat the dictionary access and the parsing of adres. Nothing else reads base2 or cur after the break, so no other lines need to change. Lookup and parse failures behave exactly as before. A test could check that pulse-counter and 24h pulse-counter sensors still give type 2, and that other sensor types leave type unchanged.